When this print page runs on Mono and goes to the printer, the value column (": " followed by the value) comes out blank, while the bold labels still print. The values should print in their boxes and keep the same line limits.

The page loop draws each row's label from Satirlar at alan.Left and draws the value with g.DrawString into a RectangleF that starts at degerX (alan.Left + 220), reaches alan.Right, and is yukseklik tall. The label is drawn at a point and shows up. The value is drawn into a layout rectangle and does not. The likely cause is that Mono's printer graphics clips text drawn inside a layout rectangle, so the value is lost even though it fits. Dropping the rectangle and drawing at a point would fix the blank, but long values would then run past alan.Right and stop wrapping.

My plan is to keep the rectangle and pass a StringFormat with NoClip, so the text is laid out in the box but not clipped. I add LineLimit so only lines that fit in yukseklik are drawn and no partial line spills into the next row. I build the format once before the loop. I can't easily test printer output, so the check is probably a manual look at a Mono print preview or printout, to see that values appear and that wrapped values are cut at whole lines.